Each view part reference subscribes to the available-condition that its descriptor caches and shares. It never unsubscribes, so the shared condition keeps every reference alive for as long as the condition lives. References should become collectable once nothing else holds them, while still reacting to condition changes while they live.

Today the constructor of PluginViewPartReference gets the condition from _descriptor.GetAvailableCondition and hooks ValueChanged straight to the instance method _availableCondition_ValueChanged. That delegate holds a strong reference to the instance. Because the descriptor caches one condition and every reference built from the same descriptor shares it, each reference ever created stays reachable through the condition's event list. Unsubscribing on dispose would work only if something reliably disposes these references, and the comment says the subscription is never removed, so I won't count on a cleanup path.

Instead I'll subscribe a lambda that captures only a WeakReference to this. When the event fires, it resolves the target and forwards to the handler if the target is still alive, and otherwise does nothing. That needs a using for System. One tradeoff remains: the lambda stubs themselves still pile up on the condition, but each is tiny. A test should drop a reference, force a collection, and check the WeakReference is dead, and also check that a live reference still gets ValueChanged.